The environment icon on the right-side hover panels is greyed out when an image's environment is Unknown, but it stays white for night images. It should instead be dimmed for night-time images, so that the icon signals night versus non-night at a glance. This needs to hold consistently for every hover panel variant that shows the icon.

In RightSideHoverButtons, three separate blocks update a hover panel's icons. They look up a child by name ("true", "Unknown", "SetNormal"), take the Image under it as environmentIcon, and set it gray when imageInfo.imageEnvironment equals ImageDrariTec.ImageEnvironment.Unknown, white otherwise. So the grey state now marks "environment not determined", not night. The wanted meaning is that gray marks Night images. The fix is to compare against ImageEnvironment.Night in all three places and keep the gray/white colors unchanged. That way every variant behaves the same and none drifts.

A consequence is that Unknown images will now show a white icon, the same as day images. That is accepted under the new meaning. I could pull the three copies into one helper, but keeping the change to the comparison alone keeps it small and leaves the gpsIcon logic nearby untouched. I should still check whether the enum has other values, or other places that tint this icon and need the same change. A test should set imageEnvironment to Night, Unknown and one other value for each panel. Only Night should give Color.gray.